One test for the MySQL data compare engine does two unrelated jobs: it checks the DELETE, UPDATE and INSERT scripting and also checks text searching against a live MariaDB database. A failure in one hides the other, and the name describes neither job clearly. The test should cover searching only, over text and numbers, and its name should say so.

Right now MySqlEngineScriptsEachStatementKindAndSearches starts with the scripting checks. It compares two in-memory tables built with Rows, listens to RowScripted on the MySql engine, and asserts the three statements for the `item` table, including the quoted 'it''s'. Only after that does it call MariaDb.Create for dbtyp_search and set a textual SearchCondition of "p%". Because the first failed assertion ends the test, a scripting regression stops the search checks from running at all. Also, the scripting half needs no database, yet it sits inside a test that needs a MariaDB server. I will drop the scripting block and rename the method MySqlEngineSearchesTextAndNumbers.

I could split it into two facts instead. But the scripting checks belong with the other statement-scripting tests, not in a search test. Before I drop them I need to confirm that DELETE, UPDATE and INSERT scripting for MySQL, and quote escaping in particular, are still covered somewhere. The new project-level test that looks for DELETE FROM `item_1` probably covers only part of that. The search part stays unchanged: the MariaDB table, the Mapped call and the textual condition. The test should still pin down which rows the "p%" pattern matches, and the numeric search that the new name promises.